Many helpers and types in the serial, socket and document code have names that say nothing or say the wrong thing. Examples are the two-or-three-letter routines for comparing CStrings, closing handles, throwing ATL errors and growing arrays, the opaque types for the modem link and the client socket list, and wrappers such as AfxGetWndData and CDateTimeCtrl_UpdateData whose bodies do something else. Readers have to trace each call to learn what it does. Give them names that describe their behaviour, and keep that behaviour exactly as it is.

The code works, but reading it is slow. In the enable/disable routine a control is fetched with AfxGetWndData((CWnd*)e, 1057). That call takes a dialog and a control ID and returns the child window. In MFC terms it is GetDlgItem, not a window-data lookup. CDateTimeCtrl_UpdateData has a similar problem: it reads a date-time control's value into a CTime, and one caller tests its result against 0 (GDT_VALID). So it is really GetTime. Other names are opaque rather than wrong. mbm compares a CString with a C string. dtd closes a handle before the slot is zeroed. brh is passed -2147024809 when an index is out of range. ctj, ctl, ctk and ctm construct, grow and relocate CAtlArray storage. lzr yields a CString's character buffer. dve, dvh, dvu, dwa, dwc, dwd, dpx and dpy forward to CFrameWnd, CWinApp, CDocument and CSerialWnd base behaviour.

The types have the same problem. eg is the two-word link that a command thread keeps at offset 8 to its modem's reader. bxq zeroes both words, and bxr returns the first word. bb is the vector of client sockets: its begin sits at +12 and its end at +16, and cgg indexes it with a bounds check. Naming these ModemLink and vector_Client_ptr tells a reader what the offset arithmetic walks over.

I am choosing to rename rather than wrap. I could keep the old short names and add descriptive aliases, but then there would be two names for each thing, and the misleading ones like AfxGetWndData would stay in place. These are internal static members of the partial Module1 class, so renaming them in place and updating every caller costs less in the end. Where a function is misnamed, I name it for what its body does, not for what the old name implied.

One case needs care. cic is overloaded: the CWnd* version dereferences the HWND at +32 and calls the HWND__* version. Both overloads have to become CWnd_GetDescendantWindow together, or the forwarding call no longer resolves. AtlThrow must keep the same HRESULT argument. The CAtlArray order of allocate, relocate, free, then assign has to stay exactly as it is, because the comment there warns that reordering would copy from freed memory. A rename doesn't touch that order, but I'll make sure no argument moves while I edit those lines. cgb still stores the socket-list pointer as an int at +12, and only its parameter type changes.

Callers outside this file have to follow, since Module1 spans many files. That includes the dialog helpers that wrap date-time controls, the list-box filler that calls lzr, the socket send loop, ClientList_Add, the Iridium SBD write path, the Running test harness's Control lookup, and iul, which forwards to the same new-document routine as ckk. Other container and allocator types probably get descriptive names at the same time, so anything referring to the old short type names still needs a look. The build is the first check: a missed caller fails to compile instead of silently doing something else.

A test should pin down that behaviour is unchanged. Control lookup by ID through the renamed GetDlgItem wrapper should still return the dialog's child, so the Running harness's Control and Click keep working. The period-time dialog should still read its start and stop times into +212 and +316 and report validity the same way. Closing the document should still shut down and close every client socket in the vector. Indexing past the end of an ATL array should still throw the same error code.